Some comments in the player controls describe class cycling and D-pad class picking as happening in "CLASSIC mode", but no such mode exists. The code checks the Free class mode. The comments should name Free mode so readers aren't misled about when these controls work.

The gate around class cycling runs `ButtonLTrigger` and the D-pad handling when `_gameManager._classMode == GameManager._ClassMode.Free || !_gameManager._isGameStarted`. So before the round starts, any class mode allows it, and after the start only Free does. Two comments call that mode "CLASSIC": the one above the gate, and the one in the D-pad-up handler that explains up Hunter, right Mage, left Rogue, down Warrior. "CLASSIC" matches no `_ClassMode` value. The state dump in the tests prints "class mode Free", so Free is the name people actually see.

I am correcting the comments rather than renaming the enum value. The enum name is what the code, the display and the tests already use, and renaming it would spread a cosmetic fix across files for no gain. Behaviour does not change, so no new test is needed for this file. The related timer, goal-sound and score-text fixes in other files carry their own assertions.